The Shtrikh command builder writes the STX start byte into every outgoing package as a bare hex literal. The plugin probably already names its link-level control characters elsewhere, so this hard-coded value is easy to misread and could drift from that definition. Use the named start-of-text control character instead, and drop a redundant cast in the LRC call. The bytes sent to the device must not change.

In CreateCommand the package is filled in order. First comes the STX byte, written as the literal 0x02. Then the length field, command, optional password and extra data follow, and last the LRC. The LRC is computed by CalculateLrc starting at index 1 so that STX is skipped. I want the start byte to come from StLControlCharacters.STX in the StCashRegisterPlugin.LLevel namespace. That means adding a using for it next to the existing ShtrikhFactory.LLevel import, and casting the enum member to byte when I assign it. I still need to check that STX in that enum really equals 0x02. If it doesn't, the frame breaks at once. I am not adding a private constant in this class, because a shared definition is the point of the change.

While I'm here I am dropping the (int) cast on lengthPackage in the CalculateLrc call. This only compiles unchanged if lengthPackage already converts implicitly to int, so I'll check its declared type. A test should build a known command and assert that the package bytes match exactly, STX through LRC, before and after.